The simulated SimulScan reader leaves out parts of the real EMDK API that apps use. A multi-template cannot be opened by name after it has been fetched. Decoded regions carry no absolute or relative confidence. A region that could not be read gets no sensible empty value. SimulScan result codes have no readable description. Apps written against the real device therefore cannot be tested fully against the fake. The simulation should cover these pieces with the same shapes and behaviour as the device, including a clear failure when a named template does not exist.

Today the SimulScan tests cover only the easy path. The read test puts both the "order" barcode and the "total" OCR field under the camera and checks that each region's Data string comes back. It never checks confidence. It never checks what happens when one field of the form is missing. The template test checks fetch statuses but never opens a fetched template by name. The template-not-set test checks only the State and StatusDescription on the last status and never the result constant. Apps on the real device use all of these, so I want the simulation to back them.

For regions, I'll have the fake treat a field with no value in the camera's dictionary as not decoded. Data is then null rather than an empty string, and AbsoluteConfidence and RelativeConfidence are both zero. A decoded field reports 100 for both. So the read test will put only "order" under the camera. It will still expect both regions in template order, with "A-1001" and null as data and (100,100) and (0,0) as the confidence pairs. The status should still be FormDecoded with no read pending. A partly read form is still a decoded form, not an error.

For templates, the name constructor on SimulScanMultiTemplate should find a template the reader has already fetched and report the same TemplateName. For an unknown name it should throw FileNotFoundException rather than hand back an empty template, so a typo shows up at once. The test should also check that a fresh reader config has no MultiTemplate before one is set, so the default is null and not a leftover template.

Result descriptions should match the device strings. SimulScanResults.TemplateNotSet.Description should read "Template not set", the same text the status carries. The sibling result types for scanner, serial, notification and SAM probably need the same Description and value support, and the example programs should print the new fields. Those still need a look alongside this work.